This Draw2 code no longer builds against the current match-phase enum and menu/settings helpers. Loading a match must still reset the court's phase to the idle state before the header check. The set-count entry must still be recorded in the WT_Intern table.

Before the header check, loading clears court.GiveUpTeam to -1 and sets court.Phase to MatchPhase.Idle, so a rejected file leaves no stale phase behind. CourtScene now compares its phase against MatchPhase.wd and MatchPhase.we, so Idle probably no longer exists. Which of those two members means idle is unclear. I will use we and then confirm that it is the resting state and not some other terminal phase.

The set-choice code writes SetEntry as MenuSystem.GetKeyId(setKey) through SetValue. That helper seems to have gone along with the other MenuSystem renames. Instead of guessing at a replacement id lookup, I will store setKey directly with SetString. Whatever reads WT_Intern/SetEntry still needs a check to confirm it accepts a key name. I also need to confirm it handles the -1 written when the doubles cap applies. A test should load an invalid header and check that GiveUpTeam is -1 and the phase is the idle value. It should also check that SetEntry holds the key string.